On the SureShield settings page of the setup wizard, values assigned through the public properties (notification, customer experience improvement, threat protection, enhanced threat protection, file reputation cloud, debug logs, automatic updates) are sometimes lost. This happens when the assigned value matches the checkbox's current state. In that case the property goes on reporting its old value, and turning threat protection off does not apply its dependent UI effects. The wanted outcome is that every assignment is stored and reflected in the page's state.

Each property setter on this page only sets the matching checkbox's IsChecked to true or false. It relies on the Checked/Unchecked event handlers to write the backing field, such as _notification, _protection or _debugLogs. WPF raises those events only when the state actually changes. If the box is already in the target state, no handler runs and the backing field keeps its old value, so the getter returns something different from what was just set. For threat protection there is a second effect: chkThreatProtection_Unchecked probably does more than store the value, most likely updating dependent controls. Setting "disable" on a box that is already unchecked skips that work too.

I'll have each setter assign its backing field directly after touching the checkbox. That makes the stored value correct whether or not an event fires, and a redundant write from the handler is harmless. One alternative is to toggle the checkbox to force an event, but that is noisy and could cause side effects. For the "disable" branch of threat protection, I'll also call chkThreatProtection_Unchecked(this, null) explicitly so its dependent logic always runs. The handler needs checking to confirm it tolerates a null event args and being run twice when the event does fire.

The setters compare with value.Equals, so a null value would still throw. That stays as it is. Tests should assign each property the value matching the checkbox's current state and confirm the getter returns it. They should also check that setting protection to "disable" on an already-unchecked box applies the Unchecked side effects.